The Android binding for the SynoRen ad SDK exposes Apid, IgnoresDensityScaling, Listener and MMRequest on this wrapper as read-only, even though the Java API has matching setters. Managed code therefore cannot set an ad's placement ID, attach a request listener or supply a request object. The ad-event callbacks (overlay launched or closed, request caching, single tap, request completed, request failed) also cannot be invoked from C#. Each of these should be usable from managed code as it is from Java, so C# apps can configure ads and drive or forward their events.

Each of the four properties in this file has only a getter today. The getter looks up its Java method ID once into a static field, calls through JNIEnv, and converts the result. Apid becomes a string through JNIEnv.GetString with TransferLocalRef. IgnoresDensityScaling is a direct CallBooleanMethod. Listener and MMRequest are wrapped through Java.Lang.Object.GetObject. Lower in the file there are handlers that receive Java callbacks such as requestFailed and send them on to the managed instance. There is no way in the other direction, from a managed caller into the Java implementations of those listener methods. The Java setters setApid, setIgnoresDensityScaling, setListener and setMMRequest are never bound, so the managed properties cannot be assigned.

I am adding a setter next to each getter and following the getter's own pattern. Each setter caches its method ID lazily in its own static field: id_setApid_Ljava_lang_String_, id_setIgnoresDensityScaling_Z, id_setListener_Lcom_synoren_android_RequestListener_ and id_setMMRequest_Lcom_synoren_android_MMRequest_. It then calls CallVoidMethod with a one-element JValue array. These property getters make a plain virtual call, so the setters do the same: Register with "" and no ThresholdType branch. Two of the related changes elsewhere use a GetType() == ThresholdType check with CallNonvirtualVoidMethod and named connectors, but those belong to overridable class bindings. Here that would not match the getter it sits beside.

For Apid, the string has to become a Java string. I create it with JNIEnv.NewString and release it in a finally block with DeleteLocalRef, so no local reference leaks if the call throws. Booleans convert straight into a JValue. The Listener and MMRequest wrappers go in through new JValue(value), which passes the underlying handle. A null listener or request should reach Java as null. Clearing the listener is a legitimate thing to do, so that matters. I still need to confirm how NewString handles a null string and whether DeleteLocalRef accepts a zero handle.

The type that already has the n_ callback for RequestFailed also needs six public virtual methods: MMAdOverlayClosed, MMAdOverlayLaunched, MMAdRequestIsCaching, OnSingleTap, RequestCompleted and RequestFailed. These can be overridden from managed code, so each one keeps the threshold check. When GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, which lets an override that calls base reach the Java base implementation without bouncing back into itself. The arguments are small, so I build them with stackalloc, and the methods are marked unsafe. RequestFailed takes two arguments, the ad and an MMException.

I also need to declare the static method-ID fields for all the new setters and methods, probably next to the existing getter fields. Each new method's Register attribute names a Get...Handler connector, such as GetMMAdOverlayClosed_Lcom_synoren_android_MMAd_Handler, and each of those needs a matching static handler and n_ callback. Some of these may already exist alongside the RequestFailed callback, but that still needs a check. Other bindings of the same Java types are changing in the same way. Their signatures and names should stay aligned with these so that the interface and its implementations agree.

Tests should check that setting each property and reading it back returns the same value, covering a non-empty Apid, both boolean states, and a non-null and a null Listener. They should also check that a managed subclass that overrides RequestCompleted and calls the base version completes without recursing, and that RequestFailed passes both of its arguments through.